The test host cannot reach the plug-in's IMGUI settings panel. Clicking a label such as CONFIRM, OFF or a key field fails with "no button" because only uGUI buttons are clickable. Its frames also run so fast that background save-file writes fall behind. Tests need to drive the panel end to end and see the saves land.

At the moment the "click" and "rightclick" verbs only go through StandInScreen.Click. When no uGUI button carries that label, the line returns "no button '…'". The settings panel draws its controls through OnGUI, so its buttons never appear as uGUI buttons, and a test like the settings one cannot press CONFIRM or toggle OFF. I'll hand any unmatched label to StandInHost.ClickGuiButton. IMGUI buttons only answer while OnGUI runs, so the click takes effect in the next frame rather than at once. The cost is that a mistyped label no longer reports "no button". A test that fails on non-empty output won't catch it, so the panel tests have to assert on the resulting config and screen.

Frames currently calls StandInHost.Step in a tight loop. The plug-in writes files on a background thread, so many frames can pass before a write finishes, and tests that count autosaves or wait for files go flaky. I'll add Thread.Sleep(1) after each step so every frame lasts at least a millisecond, which needs System.Threading. Tests should confirm that CONFIRM writes the config and that the autosave files keep up.